Several UI panels repair their own prefabs at start-up: they build the progress frame or the per-tab scrolls in code when the prefab lacks them. The prefabs should carry this structure themselves, and the panels should stop quietly rebuilding their hierarchy at runtime.

Today this panel checks whether ImgProgress sits directly under the panel's own transform. If it does, the panel creates a "ProgressFrame" GameObject and moves the fill image into it. This is needed because the next binding hides ImgProgress.transform.parent.gameObject through ShowProgress, and that parent is meant to be the whole bar. The friend log panels do something similar: when ScrollPrefabs is empty they add scrolls through PullToLoadMoreScript.CreateScrollPrefab and pad tempScrolls, and the coin log panel also pads tempTog. I would rather fix the prefabs and delete these fallbacks than keep an editor-time problem hidden behind runtime patches.

The risky case is a prefab where the image still hangs directly off the panel. Without the guard, the parent binding would then deactivate the entire panel whenever ShowProgress is false. So I need to check each affected prefab: the fill image needs a frame parent, and each scroll list and slot list needs its expected count. The SuperScrollView usings go away along with the scroll code. A test should assert that ImgProgress's parent is not the panel itself, and that setting ShowProgress to false leaves the panel active and hides only the frame.